The text-file log formatter is hard to follow because its locals have meaningless names. The message being formatted is called `s1`, the array of its split lines is `strs`, and the generated empty log line used to build the indentation prefix is another `s1` with a `char[]` copy `arrayS1`. Readers trying to understand how multi-line messages are split, trimmed and indented have to decode these names first. The locals should have descriptive names, and the redundant character-array copy should go, so the code reads clearly. The produced log output must stay exactly the same.

The formatter currently copies `log.Message` into `s1`. If `replacementStringWhenEqualToFieldsSeparator` is set, it replaces tab characters in `s1`. When the message contains `\r` or `\n`, it splits on those characters with `RemoveEmptyEntries` into `strs`. The first part is trimmed and written with `AppendLine`, or an empty string if there are no parts. Each later part is trimmed and prefixed with `IndentedTextFileEmptyLine`. A message without line breaks is simply trimmed and appended. The lazy `IndentedTextFileEmptyLine` getter also uses a local named `s1` for the output of `GenerateLog` on an empty debug entry. It converts that to `arrayS1` with `ToCharArray` before walking it character by character to handle the tabs. Nothing here is broken. The names just hide intent, and the same name `s1` means two unrelated things in one class.

I'll rename the message local to `message`, the split array to `lines`, and the getter's local to `emptyLogLine`. In the getter I can iterate the string directly, because `foreach` over a string yields its chars in the same order as the copied array. That makes the `ToCharArray` copy unnecessary. I'm leaving the loop shape alone, including `i <= lines.GetUpperBound(0)`, `lines[i] = lines[i].Trim()`, the `"{0}{1}\r\n"` format and the `lines.Length == 0` guard. Rewriting those into something more idiomatic would risk subtle output differences, and this is meant to be a rename. The same kind of cleanup applies to the semicolon-separated formatter's `s1` and to a few other loosely named locals nearby, so those get renamed in the same pass.

Since behaviour must not change, existing tests should pass untouched. Useful checks are that `"a\r\n\r\nb"` still yields `a` and then an indented `b`, that a message of only line breaks yields an empty line, that tab replacement still applies, and that the indentation line is still built the same way.